The sections service no longer matches the domain model: its section lookup still asks for old navigation names for section names, abbreviations and the ensemble's name, and builds name and abbreviation models in a shape they no longer take. Beyond fixing that, callers need a way to list instrument families and to list sections: all, by ensemble, with or without disabled ones, or by family (id or name). Each listed section should carry its family, names and abbreviations. An unknown family name should produce a clear, keyed error rather than an empty result. New print defaults for a section should use booklet printing, not full.

Today the single-section lookup includes the ensemble and then its Name, plus SectionAbbreviations and SectionNames. The section and ensemble entities now expose Names and Abbreviations collections instead, so those includes no longer line up. Then-including Name would also not be a navigation EF can load. I'll point the includes at Ensemble then Names, Abbreviations and Names. The loops that copy each stored row into the model use object initializers for SectionNameModel and SectionAbbreviationModel. I'll switch to positional construction: Id, name, culture, IsDefault, then IsPlural where it applies, then IsBuiltIn. Each row's Id is kept so a later save still matches models back to rows.

The missing piece is listing. The service only fetches one section by id, yet callers probably want a whole ensemble's sections, or the sections of a family, or the family list for pickers and export. I'll add a family listing ordered by DisplayIndex with names included. I'll also add a section listing with an optional ensemble id and an includeDisabled flag that defaults to false. It includes names, abbreviations and the family with its names, and orders by SectionDisplayIndex. Both are read-only, so I'll use AsNoTracking. That differs on purpose from the save path, which loads tracked rows so changes get written. I'll also materialise with ToList before returning, because the context is disposed when the method ends and lazy enumeration would run against a dead context.

The model mapping runs after AsEnumerable, on the client, so I can share a private family-to-model helper instead of duplicating projections in the query. I considered reusing the single-section lookup per section. That would mean one round trip per section, so I'll map inline from one query instead. If a section's Family was not loaded, I'll still return a FamilyModel carrying just FamilyId, so callers never see a null family.

Filtering by family id goes through the listing with no ensemble filter and disabled sections included, then keeps the sections whose family id matches. This filters in memory after loading every section; that is simple and adequate for a library of this size. Filtering by family name first looks up the family by its name. When none exists, it throws ArgumentServiceException with the key "InvalidFamilyName" and the name attached, so the UI can show a localised message instead of a silently empty list. That needs the exceptions namespace imported.

Separately, the print default created for a section alongside a paper switches DefaultPrintType from Full to Booklet. DefaultNumCopies stays 1 and DefaultPrintPartNumbers stays false. Existing stored defaults are not touched by this; only newly created ones change. Whether built-in ensemble data or seeding assumes Full still needs a look.

Tests should pin down several things. The section listing leaves out disabled sections unless asked and respects the ensemble filter. It orders by SectionDisplayIndex. It carries names and abbreviations with their Ids, and it carries the family's names. Filtering by family id returns disabled sections too. An unknown family name throws ArgumentServiceException with the "InvalidFamilyName" key and the supplied name, not an empty list. Families come back ordered by DisplayIndex. A newly created section print default uses Booklet. Fetching a single section should still load its ensemble, names and abbreviations under the new navigation names.